When the German language pack is set up for a game after the start screen, every trailer and cargo translation pair ends up in the shared lists twice, because each setup pass adds the full set again. Running both setup steps should leave each pair in those lists exactly once.

Right now applyLabels in deLangCargos appends to the static labels._trailers and labels._cargos lists and never clears them. Both entry points call it, so after applyStartLang and then applyGameLang every pair is there twice. Any further call adds another copy. The doc comment even describes this behaviour. The fix is to clear both lists at the top of applyLabels before the Translate pairs are added. That makes the method idempotent and keeps the single list of Add calls as the one source of the data. I prefer this to deduplicating on insert or guarding with a "loaded" flag. A flag would block a deliberate refresh, and a per-add check would be noisier. Clearing here does throw away anything another language class put into those static lists. That probably fits, since one language is active at a time, but it needs a look.

The same change goes into plLang's applyLabels, and its comments get updated to match. This class's summary comment also needs rewriting. A test should call applyStartLang and then applyGameLang, and check that each list's count equals one pass's worth of pairs and that a key like "Frigo" appears once.